On the job cancel page, every return to the page adds the cancel reasons to the picker again. The list shows duplicates, and picking a later copy can send the wrong reason code. Each reason should appear exactly once no matter how often the page reappears. The busy indicator should also go away once the cancel update returns.

Today the OnAppearing branch loops over `reasons` and adds each `Descript` to `SelectReason.Items` every time it runs. Returning to the page therefore appends a second copy. The Save branch looks up `reasons[SelectReason.SelectedIndex]`, so an index into the second copy points past the first copy. That yields the wrong code or an out-of-range index. I could clear the items and refill them, but that would drop the user's selection. Instead I'll only fill the picker when `Items.Count == 0`, since the reasons list is the same on each appearance. The delay page has the same loop and needs the same guard.

After `UpdateJobStatusWithCancel` returns, I'll call `App.ActivityIndicator.Dismiss()` before acting on the result. That way the spinner doesn't stay up over the failure alerts. A test should show the picker on its page twice and check one item per reason. It should then confirm that saving the last index sends that reason's code.